Editing gizmos such as the rotation sphere, the trackball and the translation handles change size on screen. They look tiny when the linked object is far from the camera and huge when it is close. That makes them hard to see and hard to grab. RescaleToScreen exists on the editor base class but has an empty body, so calling it has no effect. A gizmo should keep a steady on-screen size wherever its linked instance stands relative to the viewport's camera, and the editors it holds should be resized along with it.

Today Refresh_InstanceLinked_Attributes copies position and rotation from the linked instance into the editor's transform. It forces ScaleX, ScaleY, ScaleZ and Scale all to 1, so the editor ignores the linked object's size, which is intended. It also never adapts to distance. RescaleToScreen(ViewPort) is an empty stub, so nothing ever sizes the gizmo for the screen.

My plan is to keep the per-axis scales at 1, so the linked object's size is still ignored, and drive the uniform Scale from a stored m_ScreenScale. RescaleToScreen computes that value. It transforms the linked instance by the viewport's camera and takes the negated transformed Z, which is the depth, times the tangent of half the camera's Zoom in radians. That gives a measure of the view height at that depth. Dividing by a reference span, cstScreenSpan at 8000, yields a unit scale at that depth and a proportional scale elsewhere. It then calls Refresh_InstanceLinked_Attributes so the new scale lands in the transform. It also recurses into child N3DEditor instances, so the nested parts of composite gizmos follow.

There are edge cases. A missing linked instance, viewport or camera has to exit quietly. Math.Max(height, 1) stops the scale reaching zero or going negative when the instance sits at or behind the camera plane. The other files add a camera-to-viewport back reference and an overload that takes a camera, which is how callers like the tests reach this method. m_ScreenScale probably needs to start at 1 so that gizmos which are never rescaled keep their current size; I still need to check where it is declared. A test should pin that rescaling during a drag leaves the drag result unchanged, for example the rotation delta still applied to the linked cube.